Two comments in the data type enum point readers to "182's Noah3DataTypeCode.Unknown" and "225's PatientBaseAPI.GetActionHeaders". The numbers 182 and 225 mean nothing to a reader. The comments should name the actual namespaces, so that anyone can find the referenced types and check where the codes come from.

The enum members carry comments that explain where their values come from. Audiogram22 and Unknown mirror NOAH's data type codes, with Unknown taking 0x0201 from Noah3DataTypeCode.Unknown. AudiometricConfig, Graph and the members after them take free codes above NOAH's range, because the session headers from PatientBaseAPI.GetActionHeaders pick these kinds out and nothing gives their numbers. Both comments name their owners by bare numbers, 182 and 225. It is unclear what those numbers refer to, and a maintainer cannot go from them to a type.

I am replacing each number with the namespace that holds the type: Zenrovio.Inspire.OfficeSystem.Noah3Compatibility for Noah3DataTypeCode, and Zenrovio.Inspire.OfficeSystem.PatientBase for PatientBaseAPI. I want to confirm that those are really the namespaces before writing them down. This is a comment-only edit, so the enum values and behaviour do not change and there is nothing for a test to check. I will still scan the file for any other bare numeric references of the same kind.